Several screens look up IAP offers and send package analytics using bare numeric IDs such as 21 and 29. The same numbers are repeated across files, and a comment already warns that they must match. Each offer's ID should be defined in one place, so a typo or a change to an offer can't leave one screen pointing at a different package.

Right now UINoviceIapPanel calls GetIapInfoFromID(21) in its setup and GAPackage(21, "Close", "Player") in OnClose. The comment says both must refer to the same offer, but nothing enforces that. The same 21 also shows up in MainPanel's open paths, in UISettlement after a failed level, and in GaragePanel's bike-five branch. The liuyi panel repeats the pattern with 29, and there are other literals for key, life, double-coin and car offers. If someone edits one occurrence and misses another, the price shown and the analytics event can point at different packages without anyone noticing. I'll refer to named IDs held on IapManager, such as noviceID and liuyiId, because IapManager already owns the lookup and the analytics call. That makes it the natural single home, rather than a private constant in each panel, which would just copy the number again.

The values have to stay exactly the same, so whatever I add to IapManager needs checking against the current literals. Every caller in the panels, MainPanel, UISettlement, GaragePanel and IapInfos has to move over together, or the duplication stays. A test should confirm that the novice panel's displayed price and its Close event both resolve to the same IAP entry as before.